The diagonal border lines drawn into the texture's corner triangles end in the wrong place whenever the slope factor `k` is not 1. With a shallow slope the line stops short of the texture edge. With a steep one it keeps going past the edge. Each of the four corner variants should draw its line exactly from its start column to the texture's side edge, whatever the slope.

In each of the four corner branches, line j starts at column i = triX + j and moves one row per y. The x position is i - (int)(y * k), or the mirrored tex.width - i + (int)(y * k). The loop bound, though, is y < i, which only matches the horizontal extent when k is 1. If k < 1, the loop ends at y = i while x is still i - i*k, which is above zero, so the border never reaches the side of the texture. If k > 1, x goes negative, or past tex.width in the mirrored cases, well before y reaches i. Those out-of-range SetPixel calls are probably clamped or wrapped according to the texture's wrap mode, so they smear pixels instead of being dropped.

I'm changing the bound in all four branches to y * k < i. That stops each line exactly when the horizontal offset uses up the start column, and it keeps the per-pixel math the same. One edge case needs a look: if k can ever be 0, this loop never ends where the old one did, so I need to check where k comes from. A test should draw with k above and below 1 and check that every written x lies within the texture and that each line reaches column 0 or tex.width - 1.